When the last prologue mission ends, the cat and dog cage buildings should become available in build mode, but today they stay locked. They are sent through the shop's show/hide path, while the same kind of event that locked the modules is never used to unlock them. Unlocking must undo the module lock so players can build cages after the prologue.

In Prologue, the loop over _modulesToShowInBuildMode fires a ShowHideItemsByIDInShopEvent with Show = true for each module, on the assumption that modules are shown the same way shop items are. Modules are locked with ToggleModulesEvent, though, so showing them as shop items probably never clears that lock. The fix is to fire ToggleModulesEvent with Lock = false and the module's ID, which undoes the lock through the same event that set it. I don't want to make the shop handler also know about modules, because that would spread module state across two event types.

The prologue test currently expects Building_CatCagesLevel1 and Building_DogCagesLevel1 in the recorded shop show/hide events, after LOCK_EVERYTHING and the two food items. That expectation has to drop the cages. I'll also record ToggleModulesEvent and assert that, after the LOCK_EVERYTHING toggle, the first two unlock events (Lock false) are the cat cage and then the dog cage. Skipping past LOCK_EVERYTHING keeps earlier unlock-everything noise out of the check, and Take(2) keeps any later unlocks out.